The XML doc comments on the FlightAssist architecture test still cite internal tracker IDs (U2-239, U2-d3x and an issue title). Those references mean nothing to anyone reading the code without access to that tracker, and they will go stale. The comments should keep their explanation of the R1 guarantee and drop the ticket references.

The class summary says the test closes U2-239, the FA bypass that hid the collision-model mismatch between server and client. It also says the test's form was decided by Codex "see issue U2-d3x/«Architecture Tests» on U2-239". The summary on the ReplaceVelocity test has "(U2-239)" after "server/client model mismatch". In every case the ID is extra to a sentence that already stands on its own. The sentences already give the reason: FlightAssistSystem must drive engines through ReplaceControlState and must not write Velocity, Momentum or Transform directly.

I'll keep each sentence and remove only the ticket mentions. I won't rewrite the rationale or add new wording. "Это закрывает FA-обход…" and "Решение про форму теста зафиксировано Codex'ом." still read naturally without them. This touches comments only. Test names, attributes, Description strings and the source-reading logic stay the same, so there is nothing new to test. It's worth grepping the rest of the file for any leftover U2- references.